Homework is carried by Sims, but code that works with the base carryable contract does not recognize it. Homework should be treated like other carryable objects wherever that contract is checked, so carry-related behavior works the same for it.

Homework already implements ICarryable, along with several marker interfaces such as GameObject.IDoNotDuplicateOnClone and INonPurgeableFromNPCInventory. However, it does not declare IBaseCarryable. Any code that tests for or casts to IBaseCarryable therefore probably skips Homework or fails on it. The smallest fix is to add IBaseCarryable to the class's interface list next to ICarryable. Rerouting those callers to also check ICarryable would scatter special cases, so I prefer to fix the type itself.

I still need to check whether IBaseCarryable declares any members that Homework does not already provide through ICarryable or GameObject. If it does, they have to be implemented in this partial class or one of its other parts. A test should confirm that a Homework instance is an IBaseCarryable and that the carry interactions relying on that contract now accept it.